The weekly balance report works out the wrong dates in two cases. First, the year in the typed period (for example "202410") is ignored, so a week in a past or future year gives a range inside the current year. Second, in the Monday-to-Sunday setting, running the report on a Sunday gives the following week instead of the week that ends that day. The report should return the date range of the week the user actually typed, in the typed year, and should treat Sunday as the last day of a Monday-to-Sunday week.

The handler reads `txtweek`, takes the first four characters as `weekyear` and the rest as `weekNum`. It never uses `weekyear` again. It compares `weekNum` with `now_week`, which is today's week number from a Gregorian calendar using `CalendarWeekRule.FirstDay` with Sunday as the first day. If the numbers match, it builds the range around today. If they differ, it moves today by `(weekNum - now_week) * 7` days to get `dLeft`. So "202310" typed in 2024 lands on week 10 of 2024. The `option > 0` and `else` branches do the same thing, so the split does nothing.

The Monday-to-Sunday bug comes from `DayOfWeek` counting Sunday as 0. `begin = d.AddDays(1 - DayOfWeek)` means that on a Sunday the begin date is the next day. Sunday 2024-03-10 gives 2024-03-11 to 2024-03-17 when it should give 2024-03-04 to 2024-03-10. I remap the weekday so Monday is 0 and Sunday is 6, using `((int)DayOfWeek + 6) % 7`. Then begin is the date minus that offset and end is begin plus six days. I apply this in both places that build a Monday-to-Sunday range.

For the year, I use the "today" shortcut only when both the week number and the typed year match the current ones. In every other case I place `dLeft` from 1 January of the typed year. I add `(weekNum - 1) * 7` days, step back by January 1's weekday to reach the Sunday that starts week 1, then step forward by today's weekday. Week 1 is the Sunday-start week holding 1 January, which is the same rule `now_week` uses, so a typed week number means the same thing as the current one. I could have kept offsetting from today and added a year difference. That drifts, because years do not divide into whole weeks, and it makes leap years a special case. Starting from January 1 avoids both. I fill both sides of the `option` split with the same formula and leave the split in place to keep the edit small.

Edge cases. A week 1 whose January 1 falls mid-week starts in the previous December, and that is intended. Week numbers past the end of the year roll into the next year; nothing checks for this. Input shorter than five characters still throws, and a non-numeric year now throws as well. Also, `DateTime.Now` is read several times, so a run across midnight could mix two days. I leave the Sunday-to-Saturday branch alone. It works from `dLeft`, so it should pick up the year fix, but its arithmetic still needs a look. The comments need rewriting, since they currently say the typed year is ignored.

A test should fix the clock or check from a known date. It should pin down: Sunday 2024-03-10 in Monday-to-Sunday mode giving 2024-03-04 to 2024-03-10; a period from a previous year landing in that year; week 1 of a year where 1 January is not a Sunday; and the current week of the current year still matching the today-based range.